This workspace browser handler still imports the old Lanrora library namespaces. The shared libraries it uses now live under Dazzle, so the file no longer resolves its network, logger, model and base library types. Its references need to point at the Dazzle namespaces so it compiles against the current libraries.

The file imports Lanrora.BaseClassLibrary.Network, Lanrora, Lanrora.BaseClassLibrary, Lanrora.BrowserLauncher, Lanrora.Logger and Lanrora.Model. Those libraries now sit under Dazzle, for example Dazzle.BaseClassLibrary.Network, Dazzle.Logger and Dazzle.Model. The browser-side helper is now Dazzle.BrowserLauncher.CtxBrowserHelper. The file's own namespace, Lanrora.Launcher.WorkspaceBrowser, does not change, and neither do the shared message types in it, such as ClientResponseMessage, BrowserMessage and the dispatcher delegates.

I switch the usings to Dazzle and add two aliases. BaseClassLibrary points at Dazzle.BaseClassLibrary, so code that qualifies types as BaseClassLibrary.X probably keeps resolving. GalretiaBrowserHelper points at CtxBrowserHelper, so existing calls keep working without renaming every call site. I prefer aliases over a bulk rename because they keep this step to the imports. Because the outer namespace is still Lanrora, I still need to check for any unqualified names that both Lanrora and Dazzle define, since that could be ambiguous. The real check is that the project builds and the browser message round-trip behaves as before.